When the signal generator is set up for an NB-IoT uplink interferer, the fixed reference channel is never actually turned on. The FRC type is chosen under the NB-IoT branch, but the enable command targets the plain LTE FRC instead. The interferer should transmit the selected NB-IoT FRC.

In this block I set UE1's release to NIOT and pick the FRC type under the NIOT subtree, using getFRC with the interferer's bandwidth. The next command, though, switches on state through the LTE path, :BB:EUTR:UL:UE1:FRC:STAT ON. For an NB-IoT UE that is the wrong node. The NIOT FRC probably stays off, so the interferer does not carry the configured reference channel, and the ARB suggestion query that follows, which also reads from the NIOT branch, may return a sequence length based on the wrong configuration.

The fix is to send the state command through the same NIOT subtree as the type, i.e. :BB:EUTR:UL:UE1:NIOT:FRC:STAT ON. The command order, the UE ID, and the SLEN taken from the ARB:SUGG answer all stay the same. Other places that build NB-IoT uplink setups with FRC:STAT probably need the same check. A test should confirm the instrument reports the NIOT FRC state as on after setup.